In the data-access class, both getduplicatemodel and getreport run a count query against ProductMatching, but they store the result in a local called `model`. That makes it look like they return a model string when they return a count. The local should be named for what it holds so readers don't misread these methods. Behaviour must not change.

Both methods build a "select count(ModelAtBox) from ProductMatching" query. getduplicatemodel adds a filter on ModelAtBox and serialatproduct. Each method copies i[0] from every result row into a string local, so the last row wins. getreport also falls back to "0" when the branch around its loop isn't taken, but getduplicatemodel returns an empty string in that case. The local is called `model`, which is misleading next to the ModelAtBox parameter and column. I'm renaming it to `count` in both methods and touching nothing else.

I'm not changing the return type to int or parsing the value. Callers probably compare or display the string, and that would be a behaviour change needing its own check. Likewise, the empty-string and "0" fallbacks differ, and the string-concatenated SQL stays as it is. Related renames in other files (row, productmatching, filenameSetOCR) are just as cosmetic. Any test should only confirm that both methods still return the same strings as before for matching rows, duplicate rows and no result.